The settings form indexes the product-code option array and the button-to-page dictionary with bare integer literals scattered through the code. That makes it hard to see which option or page a line refers to, and easy to slip. Give those positions readable names so intent is clear and typos stand out.

Right now the form holds iArrayOpcoes for the product-code options and dicMenuOfButton keyed by iWhatButton, and the places that read or write them probably do so with raw numbers. The options run 0 through 6, and the page keys start at 1 and run through 11. A literal like 3 says nothing about whether it means an option slot or a page, and that kind of mix-up is where bugs come from. I'll declare class-level const ints. CW00 to CW06 cover the option indexes and CBP01 to CBP11 cover the page keys, and each group gets a short comment.

I'm choosing consts over an enum so that the dictionary keys and array indexes stay plain int and need no casts. The values must match the current literals exactly, so behaviour doesn't change. The remaining work is swapping the literals at each use site for the names, and I still need to look at where those usages are. A test only needs to confirm that navigation and option decoding behave the same as before.